Cursors have no way to show the box an object occupies. When a tool wants to show a bounding region in the 3D view, it has to build the edges by hand, or it cannot show the region at all. Cursors should be able to outline a bounds box with all twelve edges, following the same 3D drawing switch as the polygon outline. Missing or empty bounds should draw nothing.

The cursor base class already has helpers that push ColoredLine3 segments into visuObject.Lines3D. The polygon helper draws only when DrawCursor3D is set in drawFlags. Nothing there outlines an IBounds. I'll add a protected helper in the same style. It returns early when visuObject is null, when the bounds are null or Empty, or when DrawCursor3D is not set. That way it behaves like the polygon outline, so a tool only has to set one flag. Some tools elsewhere now use DrawCursor3D instead of LabelCenter, and their visualization checks match that. This helper should fit that scheme.

For the geometry, I build the eight corners from BoxMin and BoxMax by taking bit 0 for x, bit 1 for y and bit 2 for z. Then, for each corner and each axis bit the corner does not have, I add one edge to the corner with that bit set. That gives each edge exactly once, twelve in all, with no duplicates. Each edge is finite (Endless false) and its ParentNode is visuObject. A degenerate box where min equals max on one axis still produces zero-length edges; I accept that. A test should check that a unit box gives twelve distinct segments, that null or empty bounds give none, and that nothing is drawn when DrawCursor3D is clear.